Players can only get into PvP through random matchmaking today. There is no way for one player to challenge a particular opponent directly. The multiplayer client needs a way to send a challenge to the backend, so that friends or chosen players can start a match with each other.

The multiplayer config keeps a dictionary that maps each MpCompleteUrl enum value to a path, such as "/matchmaking/v1/matchPoll" for MatchPoll and "/pvp/v1/pvpPoll" for PvPPoll. These paths are probably joined with _baseUrl to build the full request URL. The enum ends at GameComplete and has no entry for creating a challenge, so the client code that issues a challenge has nothing to resolve its URL from. The backend serves challenges under matchmaking, so I'll add CreateChallenge to the enum and map it to "/matchmaking/v1/challenge". I'll keep using the enum-plus-dictionary scheme because every other endpoint goes through it, and a hardcoded string at the call site would skip that.

The enum and the dictionary have to stay in step. A lookup for a value that has no mapping would probably throw, so a test should resolve CreateChallenge and check that the full URL is base plus "/matchmaking/v1/challenge". The request and response handling for challenges lives elsewhere and still needs to be written or checked.